The method that recovers Euler angles from the transform matrix (the inverse of SetRotation) uses misleading local names. The cosine of the Y angle sits in a variable named rz1, the Y angle is ry1, and the degree results are ryY, rzZ and rxX. Anyone checking the gimbal-lock branch has to work out that "rz1" is really cos(ry) before the threshold test makes sense. Rename these locals so each one says what it holds. Behaviour and results must stay exactly the same.

Right now the method computes the Y angle with Math.Atan2 of −T[2,0] against SafeSqrt(T00² + T10²) and stores it in ry1. It then stores Math.Cos(ry1) in rz1 and tests Math.Abs(rz1) against 0.00000000000001 to spot gimbal lock. The name rz1 suggests a Z rotation, but the value is a cosine of Y. That makes the degenerate branch hard to follow next to the comments, which speak of cos(ry). The trailing "1" on ry1 is unclear and does nothing, since there is no second candidate solution. At the end, ryY, rzZ and rxX are just the three angles converted to degrees.

I am making this a pure rename: ry1 becomes ry, rz1 becomes cosRy, and the degree values become ryDegrees, rzDegrees and rxDegrees. The name ry does not clash with anything, because the method already declares rz and rx as separate doubles, so ry fits beside them. I am not restructuring the branch or changing the threshold, because any change in arithmetic or comparison order could shift results in the degenerate case, and the goal is readability only. Every use has to be updated together: the cosine, the Abs test, the ry > 0 sign test, and the final NVector3 construction. The construction keeps its (rx, ry, rz) argument order.

Existing tests should still pass unchanged. It would be worth pinning round-trips through SetRotation for the identity, a generic rotation, and both ry = +90° and −90°. In the two ±90° cases, rz should come back as 0.